The battle tests check too little. They pass even when important behaviour is broken. The grinding test only looks at in-memory progress, so it does not notice if grinding progress is never saved. The artifact test never checks how long an artifact lasts or whether it raises attack. The revive test accepts any positive HP after revival and ignores the revive delay and the revive event. The detailed server-level tests for these areas are being cut back, so the in-game battle tests need to pin this behaviour through the real game flow.

Here is what the battle tests check today. The grinding test waits for `Player.Progress.Grinding`, asserts that the fight is 6, then goes on to the boss button. The artifact test taps the knight, checks that the artifact reaches level 1, waits for the star to show, and waits for the artifact to expire. The knock-out test waits for a unit with HP at or below zero and a pending `ReviveTime`. It waits for the timer text, then asserts only that `ReviveTime` returns to 0 and that HP is above 0. Each of these checks only a symptom. Persistence could fail, the artifact could do nothing, or a revived unit could come back with 1 HP, and every test would still pass. The server tests that checked HP and events more closely are being slimmed down, so this coverage needs to live here.

For grinding, I want proof that the state reaches storage. I will count `FightFinished` on the `BattleState`'s `Battle.Actions` and wait for one finished fight. Then I parse the "player" entry in PlayerPrefs and assert that `Progress` holds Grinding true and Fight 6. Waiting for a finished fight matters: checking straight after entering grinding could read a save made before the state changed.

For the artifact, the world sets the knight's artifact duration to 2. I will assert that `EndTime - StartTime` is 2000, which probably means milliseconds. I will also check the effect itself. I take `ComputeUnitAttack(Knight, FightType.Normal, true)` before the tap and expect 1.5 times that value while the artifact is active. The baseline has to be captured before tapping, or the boost is already included. `FightType` needs the `Idle.Data` import.

For revival, I subscribe to `UnitHPChanged` before the knock-out happens, so the event is not missed, and record each unit id with its `Revived` flag. At the moment of knock-out, the time until revival should fall between 500 and 1000 ms of now. A range is used because the check runs a little after the unit drops. After revival, I look the unit up by id again rather than reuse the earlier reference, in case the instance is replaced. I then assert that its HP equals `ComputeUnitTotalHp`, and that "<id> True" appears among the recorded events. To do this I keep the whole unit, not just its id, so `ReviveTime` can be read.

The neighbouring UI tests get the same tightening. They check HP added on hire and level-up, full HP on unlock, saved unlocked units, and idle recovery that also revives a knocked-out unit. Together these cover in the real flow what the server tests used to assert.